The login-screen test captures console output by swapping Console.Out by hand, copying what the shared printed helper in Scene already does for device commands. I want that helper to capture output from any code the test runs, so tests stop duplicating the save, swap and restore logic.

Right now Scene.printed takes only device command strings. It saves Console.Out, points it at a StringWriter, runs device(commands) and restores the writer in a finally block. The ScreenTests case feeds a piped script through Player.run, which is not a device command, so it repeats the whole capture by hand and also sets Player.mRealTime back to false in its finally. I plan to add an overload of printed that takes an Action and holds the capture logic. The string-array overload then becomes a one-line wrapper that passes a lambda calling device. This keeps one copy of the restore-on-exception logic.

The test then calls Scene.printed with a lambda around Player.run and checks the returned string for "nothing named". The helper does not reset Player.mRealTime, so that reset goes away. I still need to check whether Player.run or Player.reset clears that flag. If neither does, the reset has to stay in the test. The using System import at the top of the test file is only there for Console, so I can drop it. The test should still assert that "nothing named" never appears and that SelectUI/BackBtn can be found afterwards.